When the game switches between the town and the battle, the central game config manager is not told which scene is now active. Other systems that read the current scene from that config can get a stale or default value. The config should always reflect the scene actually shown.

The scene-switch method in GameManager handles each EScene case by itself. For Town it turns off the battle node and battle canvas, turns on the town node and resets Time.timeScale to 1. For Battle it does the reverse. Nothing in either case updates Singleton<GameConfigManager>.Instance, so anything that asks the config which scene is current probably sees whatever value was last set elsewhere, or the default.

I'll set currentScene inside each case, next to the node toggles, so the config and the visible scene change together. Setting it once before the switch would be shorter, but it would also record scene values that no case handles. GameConfigManager still needs a look to confirm currentScene is a writable field of type EScene. A test should switch to Town and then Battle and check currentScene after each switch, including a switch back to Town.